The ReplaySubject subscription handle is hard to read. Its back-reference field has the unclear name `@this`, and its Dispose routine shuffles values through throwaway temporaries. I want the handle to read like ordinary C#, with a descriptive field name and a direct Dispose, while unsubscribe behaviour stays exactly as it is.

Today ReplaySubscription<T> holds the subject in a field named `@this` next to the observer. Dispose builds a Remove message into `arg0`, copies `@this.agent` into `arg00`, which is typed as FSharpMailboxProcessor, and posts the message. The temporaries are the only reason the file imports Microsoft.FSharp.Control. I will rename the field to `subject` and collapse Dispose into one call that posts message<T>.NewRemove(observer) to subject.agent. Then the using directive is unused and can go. I am keeping the closure attributes and the class shape. Unsubscribe stays asynchronous and queued, and the doc comment already warns that values can still reach the observer after Dispose returns.

The field is public, so every object initializer that sets `@this` must switch to `subject`. Subscribe in the subject does this, and I still need to search the rest of the project for other uses. A test should check that a disposed subscriber eventually stops receiving new values while other subscribers continue.